PCI memory access through this address class is broken in both directions. Every read of a byte, 16-bit, 32-bit or 64-bit value comes back as 0, whatever the driver actually returns. Writes are also unreliable: the size given for each write buffer comes from the wrapper classes' managed layout and may not equal the real packed buffer length (9, 10, 12 or 16 bytes), which the PCI_WRITE ioctl needs. Reads should return the value the driver supplies, and the reported write sizes should exactly match the 8-byte offset plus value layout.

The PCI address class has two paths to the driver. Reads go through the four `vread` overloads. Each one sets `rtrn` to 0 and then calls `m_PciDevice.DeviceIoControl` with `PCI_READ`, passing `(object)rtrn` as the output argument. Writes use the small wrapper classes `WriteCharValue`, `WriteShortValue`, `WriteLongValue` and `WriteLongLongValue`. Each holds a `UInt64 m_Offset` followed by the value. Each reports its size through `Marshal.SizeOf(typeof(...))`, and the existing comment already warns that this measures the managed layout and may not match the 9, 10, 12 or 16 byte buffer.

The read bug is a boxing mistake. `(object)rtrn` creates a temporary box that the caller never keeps. Whatever the driver writes into that box is lost when the call returns, so `rtrn` keeps its initial 0. The existing comment admits this: the method always returns 0. The fix is to keep the box in a local, pass that same reference to `DeviceIoControl`, and unbox it back into `rtrn` afterwards. Each unbox casts to the exact boxed type (`byte`, `UInt16`, `UInt32`, `UInt64`), so the cast itself cannot fail. This only helps if `DeviceIoControl` really writes into the object it is handed, probably by pinning it, and not into its own copy. I still need to check that in its implementation. If it copies, this change alone won't fix reads. When `m_PciDevice` is null, the method still returns 0, as before.

I could change `DeviceIoControl` to take a `ref` or typed output parameter, but it is probably used elsewhere, and changing it would spread well beyond this file. Keeping the box reference is a local fix that uses the object-based signature as it is.

For the writes, I want `Marshal.SizeOf` to describe the unmanaged layout I actually intend. Marking each wrapper class `StructLayout(LayoutKind.Sequential, Pack = 1)` keeps the fields in declaration order with no padding. That gives 8 plus 1, 2, 4 or 8 bytes, which is exactly the packed buffer the ioctl expects. Without an explicit layout, a class is probably either not measurable as an unmanaged structure at all, or measured with alignment padding. The short and long variants would then come out larger than 10 and 12. I could hard-code the four lengths instead, but then the size would be a separate fact that can drift from the field list. With the attribute, the size is tied to the declared fields. The comment on `Size` should be updated to say the sizes now match.

There are things to confirm while I'm in here. I need to see how the `Array` property builds the byte buffer. It is described as offset then value in host byte order, and I want it to agree with the packed layout so that `Size` and the array length are the same number. If the wrappers have any other fields besides offset and value, the packed size would include them and I would need to look again. I also need to check the other `vread`/write overloads on sibling address types for the same boxing pattern. I have not confirmed that they exist or share the bug.

Tests should pin down two things. First, `Size` on each wrapper returns 9, 10, 12 and 16 respectively, and equals the length of its `Array` buffer. Second, a read through a stub or fake device that writes a known value into the passed object returns that value from each of the four `vread` overloads, not 0. This should include a value with the high bit set at each width, to catch sign or truncation slips in the unboxing. A null device should still yield 0.